The process monitor's watcher task for the GarneVel process does not always end when it should. Starting a new watcher leaves the previous one waiting forever. If any termination cleanup step throws, the current watcher also never ends. Termination can even run before the watcher's completion source exists, or complete a source that belongs to a different watcher. Each watcher should finish exactly once: when it is replaced, when termination for its own process succeeds, or when termination fails. A termination for a stale process id must not touch the current watcher.

Today the start method takes `_controlAccess`, stores the callback and `_processId`, and then launches a `Task.Run`. Only inside that task does it assign a new `TaskCompletionSource` to `_garneVelTaskControl`. The watcher awaits `_garneVelTaskControl.Task` by reading the field, and its catch block completes the field with false. On the other side, `TerminateApplicationWorkflowAsync` completes the field with true, but only when every cleanup step succeeds. When a step throws, the source stays incomplete and the watcher waits indefinitely, as the existing comment admits.

I see several causes of trouble. Because the field is assigned off the lock and after the task starts, there is a window where it is null or still points at the previous watcher's source. A termination in that window either throws a null reference or completes the wrong source. Replacing the field also orphans the old source, so the earlier watcher never finishes. The watcher itself re-reads the shared field instead of its own source, so a newer start can make an older watcher await, or fail, the newer one's source.

My fix creates the source under the lock, before the task is queued. While still under the lock, I complete whatever source was there before with true, so the replaced watcher ends. The task captures that source in a local `taskControl` and uses only that for its await and for its error path. I keep `RunContinuationsAsynchronously`, because completing another watcher's source under the lock must not run that watcher's remainder inline. On the termination side I route both outcomes through one helper that takes `_controlAccess`, compares `callerPid` with `_processId`, and returns if they differ. That way a termination for an old process cannot end the current watcher. On failure the helper also resets `_processId` to 0, which matches what the watcher's own catch does. I prefer this to calling `TrySetResult` directly in the catch, because that would repeat the unguarded field access that causes the race. The catch still rethrows, and the finally still invokes the callback.

There are edge cases. If the watcher's own catch has already reset `_processId` to 0, a later termination with the real pid no-ops, which is fine because that source is already completed. `TrySetResult` is idempotent, so double completion from several paths is harmless. The watcher's catch writes `_processId = 0` outside the lock. That existing behavior stays, though it is probably worth a later look. The comment in the termination workflow has to be updated to say that failure now completes the source with false.

Tests should pin down the following. Starting a second watcher ends the first one's task. A termination whose cleanup throws ends the watcher, and `_processId` becomes 0. A termination with a mismatched pid leaves the current watcher running. A termination issued immediately after start neither throws nor misses the new source.